Across the StandardDomain seabed implementation accessors, many methods put a value into a local variable and return it on the next line. This adds noise and draws analyzer warnings about redundant locals. Tidy these spots in MelteToBoosterParameterBagSeabedImplAccessor so each such method returns its value directly. Behaviour must not change, so the code reads more cleanly and matches the accessors around it.

In MelteToBoosterParameterBagSeabedImplAccessor, two places use a throwaway local. The static Create factory builds a new accessor from dataSource, host and associationService into `t`, then returns `t`. GetPrimaryKeyAttributes looks up the OSBPBAGSEABED entity, builds a one-element IOperand array holding the durable-id attribute operand for ModelConstants.ENTITY_ALIAS into `pkOperands`, then returns it. Neither local is read again or serves a debugging purpose, so the plain fix is to return the expression inline. The same cleanup is happening in sibling accessors, such as the gas lift valve, reciprocating compressor, multiphase flow correlation and network view ones, so doing it here keeps them uniform.

I keep each method's evaluation order and arguments exactly as they are. That includes the `parentEntity` lookup, which stays a local because the array expression uses it twice. The odd `ModelConstants .ENTITY_ALIAS` spacing is harmless and I leave it alone. There is no edge case here, since each value is built once either way. Existing tests of Create and primary-key query generation should pass unchanged. What they should pin down is that the returned operand array still has one element bound to the durable-id attribute.